The localization helpers for feature descriptions, feature names and cartridge rarity names can only be called as plain static methods. Callers holding a milestone id string or a CartridgeRarity value want to write `id.GetName()` or `rarity.GetName()`, matching how the milestone overloads read.

Right now the class has GetDescription(string id), GetName(CartridgeRarity rarity) and GetName(string milestoneId) as ordinary static methods. Each one formats a resource key with FeatureDescFormat, RarityFormat or FeatureNameFormat and passes it through SafeGetString. Callers have to write the class name every time. That reads badly next to the new CartridgeRarity enum and the drone and cartridge code that now passes raw ids and rarities around. The enclosing class is probably already a static, non-generic, non-nested class, since the milestone overloads appear to work as extensions. I still need to check that, because `this` would not compile otherwise. Marking these three parameters with `this` lets them be called as extensions, and existing static calls keep working unchanged.

I prefer this over adding separate wrapper extension methods, because that would duplicate the formatting. The risk is that any string now gets GetName and GetDescription in IntelliSense wherever this namespace is imported. Another static class might already expose a GetName(this string) that becomes ambiguous. I should search for that. CartridgeRarity lives in Assets.Scripts.System.Slam.Model, and this file already uses it in GetName(CartridgeRarity rarity), so that using is already in place. A test should pin that `CartridgeRarity.Rare.GetName()` returns the same text as the static call, and that `"x".GetName()` resolves through FeatureNameFormat rather than the description key.